When a letter is opened in the document editor, or a voucher is printed through the print editor, the date fields in the text show a full date-time value (the date followed by a time) instead of just the date. A letter dated today should read like an ordinary letter date in the user's short date format. The print path for vouchers has the same need for its voucher date. Separately, the template designer test that moves a data field by cut and paste depends on simulated keystrokes and focus, which makes it fragile. It should exercise the Bearbeiten menu commands instead.

Today the document form fills the text control's fields by passing the document table handler's ParamString straight through AppRoutines.CParamString2TxParamString to FieldTextSet. DocDate is probably stored as a date-time, so its string form carries a time portion, and that lands in the letter. The voucher print path does the same with psParamsX for DateOfVoucher. The narrowest fix is to override just those values in the ParamString before it is converted: DataHandler.CDate on the stored value, then ToShortDateString, set with SetValue. I would rather not change how the ParamString is built generally or how CParamString2TxParamString formats values, because other fields and other callers may depend on that. It is also better not to reformat the date in the template itself. Using the short date format keeps the result tied to the user's culture. One point still needs a look: whether CDate copes with an empty or null date on a new document without throwing.

For the test, the existing letter test already checks the address and salutation in the shown text. I'll add a check that the text contains today's short date followed directly by a newline. That newline is what proves no time follows the date.

The cut-and-paste designer test currently opens the Bearbeiten popup, focuses the control, and sends ^x and ^v through SendKeys. That depends on window focus and keyboard routing, which is unreliable in a test run. Calling mnuEdit_Cut_Click and mnuEdit_Paste_Click through Dialogs.Call, with the selections set as before, tests the same menu commands deterministically. The popup call and Focus() are then no longer needed. The assertion stays the same: after save and reopen, the field appears once, at the start.